The urban planning regulations form of the basic project (opened from the LinkLabel20 link on the basic project screen) does not reliably keep its data. The planning instrument name and the rows of parameters (parameter, what the regulations allow, what the project proposes) should be saved, come back when the form is reopened, and every row should appear in the table of the generated regulations document in the memoria. Without this, the basic project's descriptive memoria cannot show compliance with the planning rules.

The form lets the user choose an option (the Quavirix_01_asistencia radio button), type the planning instrument into tbPlaneamiento, and add rows with btn_engadir. Each row has Txt_parametro, Txt_normativa and Txt_proyecto boxes, and btn_grabar_datos saves everything. The saved values have to fill the Proy_Basi_normativa_urbanistica_valencia template under "/01 Memoria/Expositiva y descriptiva". What is missing or broken is probably the round trip for a variable number of rows. All the rows need to be stored, rebuilt as controls on reopen, and written out in turn into the document table, not just the first row or a fixed set.

I would rather save the rows as a set tied to the project than as fixed, numbered fields, because the user can add any number of them. When the form loads again, it should create one row of controls per stored row. Row order after reload may not be guaranteed, so the test should sort the parameter texts before comparing them. The document is RTF, so accented text such as "Ocupación" will come out escaped (\'f3). The check for it has to look for the escaped form, ignoring case since the hex digits may be upper or lower case. Values with commas and percent signs ("6,5 m", "45 %") must pass through unchanged.

The test should use a fresh project. It sets the planning text and two rows, saves, reopens with Volver_abrir, and checks that the planning text and both parameters are back. It then generates the document and checks that it holds the planning name, a project value from the first row, and the parameter and project value from the second row, so that a table holding only the first row would fail.